Two timer-display problems need fixing. When a lane's timer box is already showing and nears its timeout, it turns red, but a fresh signal only restarts the countdown: the box stays red even though the timer is alive. Separately, when a stopped timer reports that it has switched off, its lane should drop its time and place, and the other lanes should be re-ranked. Officials read these colours and places at a glance during a meet, so stale warnings or leftover placings mislead them.

In TimerBox, a signal sets timeoutCounter to 15. The normal tint, Color.FromArgb(10, 255, 255, 255), is restored only inside the `if (!active)` branch, which is the path that makes a hidden box visible again. A box that is still active but has counted down far enough to turn red gets its counter reset and keeps the red BackColor. The code comment already says the warning may have left the box red. The fix is to restore the tint on every signal, right after the counter is set, and leave only the Visible and active handling inside the branch. I would rather do that than repaint from the tick handler, because a signal is the one event that cancels the warning.

For the lane, a Stop frame with the off flag has to clear finalTime and empty timeLbl and placeLbl. Places then need to be worked out again so the remaining finishers move up. I still need to check the lane's frame handling to see whether off on a stopped timer is ignored today or keeps the old time.

The tests should pin both behaviours. For the box, show it with a Reset frame and call processTimeoutTimerTick four times on the lane, which puts the counter in the red range. Assert the red colour, send another signal, wait until timeoutCounter is at least 14, and assert the white tint. That wait fits with the existing 14–15 range check that follows. For the lane, give lane 5 a winning time of 2950, check that it shows 1st, send the off Stop frame, wait for finalTime to reach 0, check that both labels are empty, and check that lane 3 shows 1st again.